The operations extension class carries two public methods with meaningless three-letter names, `nts` and `ntt`. They only forward to `StartOperation` and `StartSuspendableOperation`. Callers elsewhere use the opaque names, which makes call sites hard to read. The class's surface should expose only the descriptive entry points, and every caller should use those.

Today `OperationsViewModelMapExtensions` has `nts` and `ntt`. `nts` takes the same parameters as `StartOperation` and forwards to it. That includes the optional suspend/resume token source, cancellation token source and visibility. `ntt` takes the tuple-shaped `createOperation` and forwards to `StartSuspendableOperation` with cancellation and visibility. They add nothing but a second, unreadable name for each overload. This is the same kind of cleanup as renaming `lyq`, `lfk`, `lrw` and `lrx` to names that say what they do.

Rather than rename the wrappers, I delete them, because the well-named targets already exist with matching signatures. Callers then switch to those targets. `MapFoldResumingAsync` and the report loop in `Reports` pass `null, null` for the optional arguments. They go straight to `StartSuspendableOperation`, and the `DeveloperOperationTag` member becomes `Instance` in the same place. I still need to search the rest of the solution, F# code included, for remaining uses of `nts` or `ntt`, since any leftover one breaks the build. A test should check that starting a suspendable operation through `MapFoldResumingAsync` still returns an operation that honours suspension the way it did through `ntt`.